The psm_connamds_F partial class is split across many files that sit in different namespaces (milania, obmevel, and the global one). Some command methods are also defined twice, for example PSM_CIR_ANG. As a result the parts don't merge into one class, the project won't build, and AutoCAD commands can't load reliably. I want the pieces to form a single class that builds, with each command defined exactly once.

This file opens `namespace milania` around its part of psm_connamds_F. Other parts live in `obmevel`, in `milania`, or have no namespace at all, so the compiler sees several unrelated classes and not one partial class. Once they are unified, members that appear in more than one file clash. Here that is the PSM_CIR_ANG command, COMM_ANG, which has a fuller copy in milania/psm_connamds_F.2.2.cs. I'll drop the namespace wrapper and its closing brace and add `using milania;` so references into that namespace still resolve.

For the duplicate, I'll wrap it in `#if PSM_REPEAT` with a comment naming the file that holds the built copy. That keeps the text around for comparison, and it matches how the sibling files handle their repeats. I won't delete it or rename the method. MyAng stays compiled, because other code here probably uses it.

With the class now in the global namespace, `Exception` can be ambiguous, which is why other files qualify it as System.Exception. I need to check this file for the same problem. The test is that the project builds with PSM_REPEAT undefined, and that every CommandMethod name, including PSM_CIR_ANG, is registered exactly once.